In the recompiled ARM7 functions that return through an interworking branch, the Thumb state bit in CPSR is set from bit 0 of R14 after the return. It should instead come from bit 0 of the actual branch target. When those two values differ, execution resumes in the wrong instruction set. The fix is needed in every affected function so that returns switch ARM/Thumb state correctly.

Each of these functions ends by loading a target into a local (tt here) and passing it to IndirectJump, followed by a TailJump with a return address. After that it writes CPSR with bit 5 cleared and then ORs in bit 0 of ctx.R14 shifted left by 5. On ARM, a BX or an interworking load to PC picks the Thumb state from bit 0 of the value written to PC, not from LR. The register that supplies the target is probably not R14 in every case, for example a popped PC. Even when it is R14, the calls in between may change ctx.R14. So the T bit can be wrong. The right source is the local that already holds the jump target, tt, which is the value handed to IndirectJump.

I'll swap ctx.R14 for tt in the three final WriteCPSR calls and keep the mask and the 0xff field argument as they are. The same pattern shows up in many other functions under different local names, such as targ0, switchValue and t15, and each needs its own target variable. A test should return to an odd target while R14 holds an even value, and the reverse, and check that CPSR bit 5 follows the target.